Undoing a "Delete Position" on a manual-flow fitting does not reliably put the remaining positions back where they were. The recorded X coordinates should be the ones from the moment of deletion, so undo restores the exact original layout.

When the deleted position sits on a fitting whose Flow is "Manual", the DoingObj stores referenceObject1 as a LINQ Select over Fitting.Positions that pairs each PositionObj with its X. Nothing materializes that query, so it stays deferred. Whenever it is later enumerated, probably during undo, it reads the fitting's Positions and their current X values, not the ones at the time of deletion. Any position moved, added or removed since then gives a different snapshot, and a collection changed while the query runs may even throw.

Calling ToList() captures the tuples right away. It keeps the existing Tuple<PositionObj,long> shape, so code that reads referenceObject1 probably needs no change, though I should check that nothing casts it to a specific enumerable type. A test should delete a manual-flow position, move its siblings, then undo and check each sibling's X against the value recorded at deletion.